AddRole and AddQuery in the service agent retry on any failure with the same entity. If the service has already applied the add when an error surfaces, a later attempt sends the same role or query again and can create a duplicate. Failures that happen before anything reaches the service should still be retried, but once the add has gone out the caller should get the error rather than a repeat.

Right now both methods loop: they get a service from GetMainModuleService(_connection), call AddRole or AddQuery with the entity, the security token and the user name, and on any exception they bump failAttempts and go round again. They only throw once failAttempts exceeds 3 or the message starts with the invalid WCF login text. The call that sends the add sits inside the same try as getting the service, so a timeout or dropped reply after the server has committed looks the same as a failure to get the service, and the add is repeated. The doc comment on AddRole even describes this. I want the retry limited to the stage before sending.

The simplest fix is a local flag that I set right after GetMainModuleService returns and just before the service call. The catch then throws if the flag is set. Failures while getting the service still retry up to the existing limit, and the login-message check stays. I am not adding idempotency keys or a check for whether the record already exists: that would need service-side support I cannot assume. I also leave the other retrying methods alone, although update and delete methods in this class probably deserve a look. I will rewrite the AddRole comment to describe the new rule. Tests should use a fake service that throws on the add and check that it is called exactly once and the exception reaches the caller. A second test should make getting the service fail a few times and then succeed, and check the add still goes through.